Renaming structures and pipes with the "<[Next Counter]>" token routes an error message through a ref parameter that the caller doesn't really use. This clutters the rename helpers' signatures. The counter-based rename should work the same without this out-channel, so the helpers are simpler to call and maintain.

Today, when a structure or pipe name contains "<[Next Counter]>", the code calls GenPipeNetworkFunctions.AttemptToRenameStructure or AttemptToRenamePipe. It passes the totals, the id, the name, the start number, the increment, the padding from GetPadding, and a ref errorMessage. The caller then checks only whether the returned counter differs from -100000 before substituting the formatted counter into the name. Failure is already signalled by that sentinel, so the ref string is redundant plumbing. I'm dropping that parameter from both helpers rather than keeping an unused argument.

The helper signatures live in GenPipeNetworkFunctions, so they need to change too. Any other callers have to be updated, and I still need to check how they report failures. Whether errorMessage is still used elsewhere in these methods needs a look before I remove its declaration. A test should confirm that a counter name still resolves with the right padding, and that the -100000 sentinel still leaves the name untouched.